Switching an account to the new UltraSafePrime security type is not possible today. The change-type request has nowhere to put the account's sealed escrow envelope, so the server cannot receive it and return it as the account's key. That field is needed to make the switch work end to end.

ChangeAccountSecurityTypeRequest currently carries UserName, Password, the required AccountSecurityType, and one optional member, PrivateKeyHash, which is used only for UltraSafe. An UltraSafePrime account instead depends on a sealed escrow envelope that the server hands back as its key, and the request has no slot for it. I could stuff the envelope into PrivateKeyHash, but that field means a hash and only applies to UltraSafe. A separate optional string member keeps the meanings apart. Because it is IsRequired = false, requests from older callers that never set it still deserialize as they do now.

I'm also correcting the doc comment on AccountSecurityType, which says PrivateKeyHash is the only optional member. The client's ChangeSecureType gets an overload that passes the envelope through, the old signature forwards null, and the enum mappings gain UltraSafePrime. A test should check that SealedEscrow round-trips, and that a request without it still deserializes.